Built-in Word styles carry localized names, so a German Word calls "Heading 1" something else. The Word publication code needs the name that Word in the user's language actually uses. It should look this up from the document cheaply, and one unreadable style must not break formatting.

The publication holds a Document and already has helpers that give back strings, but nothing resolves a WdBuiltinStyle to its local name. Hard-coding English names would break in other Word languages. Asking Word through COM on every use would be slow, and the calls can throw. So I add GetStyleName(builtinStyle). It reads Document.Styles[builtinStyle].NameLocal once and caches the result in a _styleNames dictionary, keyed by the builtin style, for all later lookups. The lock on the dictionary guards it, since formatting may run from background workers. When Word throws, I track the exception at Warning level and return null. I do not cache the failure, so a later call tries again.

The _styleNames field still has to be declared, probably as a Dictionary. The ZenlaNia.Diagnostics using goes away. I still need to check that Telemetry and SeverityLevel resolve through the ApplicationInsights namespace, as the VBABridge file uses them. Callers have to handle null. Tests should pin down that a second call does not touch Word again, and that a failure gives null without being stored.